The startup code in the splash activity, and some of the region purchase code, uses names that say the opposite of what the values hold. The permission array and request code are named for location but cover only the two storage permissions. In the build-change check, the variable meant for the bundled asset's BuildId holds the on-disk value, and the reverse. Comments exist only to warn readers that the names are wrong. The names should say what the values are, so the code reads correctly without those warnings. Behaviour must not change.

Today the splash activity keeps a string array called PermissionsLocation and a constant RequestLocationId of 0. The array holds only ReadExternalStorage and WriteExternalStorage, and a summary comment admits the name is wrong. The build check is worse. It reads BuildId from the bundled App_Info.ini asset into buildFromAppData, and it reads BuildId from the unpacked copy on disk into buildFromApp. Two "Despite the name" comments mark the crossing. The line-splitting locals are called ID and Name, although they are just a key and a value from a "key:value" line.

Comments that apologise for names do not fix anything. I would rather rename. The storage array and request code become PermissionsStorage and RequestStorageId, and the summary comment on the array goes away. For the build IDs I swap which name each read assigns to, so buildFromApp holds the asset value and buildFromAppData holds the disk value. The split locals become key and value. The comments shrink to a short note on which source each value comes from.

The main trap is the defaults. At present buildFromApp starts as "Empty" and buildFromAppData as "NotDefined". Since the variables trade roles, the defaults must trade too. That keeps the asset-side value defaulting to "NotDefined" and the disk-side value defaulting to "Empty". Either way the two defaults differ, so a missing BuildId line still counts as changed. The comparison flips its operand order to read buildFromApp != buildFromAppData. With inequality that gives the same result. The other rough spots stay as they are: the unchecked request code, the unlimited re-request loop, split[1] throwing on a line with no colon, and case-sensitive matching. They deserve separate work. The region code gets the same treatment, with newReg in AddRegion becoming regionExists and the APP loop variable becoming serverRegion. Any other uses of the old names in the project still need a search.

A test should pin down that the build check still gives the same answers. If both files carry the same BuildId, it reports no change. If the IDs differ only by case or stray spaces, it reports a change. If neither file has a BuildId line, it reports a change. If only one file has one, it reports a change. The storage permission request should still ask for the same two permissions with request code 0.